The settings view models carry throwaway local variables that are assigned once and used on the very next line, such as the theme string in the icon helper and the CheckBox built before being returned. Inline them so the code reads more directly. Behaviour must stay exactly the same.

In the icon-loading helper, styleCurrent exists only to be compared with "Светлая" once, so I read GlobalDataApplication.CurrentUserProfiles.ThemeStyle straight in the if. The property is read once either way, so the _dark/_light suffix swap is unchanged. Paths with neither suffix still pass through untouched. Further down, the CheckBox is built with the StackPanel as its Content, stored in checkBox and then returned. Returning the object initializer directly gives the same object. The try/catch around both stays as it is, so any exception still reaches the same catch.

The other view models get the same cleanup: message windows are created and ShowDialog is called in one chain, and one-off locals like flowProfile, resetFlowProfile and commandId are inlined. This is a pure refactor with nothing new to test. Existing checks should still show the light theme mapping "_dark.png" to "_light.png", other themes mapping the reverse, and the returned CheckBox holding the icon-and-text panel.